Several names in the profile dialog code say something other than what the code does. The method that wires up the tabs is called ApplyLanguage, the schedule-enable handler is called ValidateOnSave, and the iCalendar help string ends in "Utl". A reader is misled about behaviour. The wanted outcome is names that match behaviour, with nothing working differently.

In ProfileForm, ApplyLanguage sets no text. It subscribes to Schedule.EnableChanged and calls Prepare on each tab. The subscribed handler, ValidateOnSave, is not a save check either. It runs when the schedule's enabled state changes, returns early when the flag is false, and otherwise forces the export target to Mailbox. Its bool parameter is named cancel but really means "enabled". I'm renaming the method to PrepareTabs, the handler to OnScheduleEnableChanged, and the parameter to enabled. The creation comment that points at the method has to follow the new name.

The resource property IcalTabHelpUtl becomes IcalTabHelpUrl, and its one caller in the help switch changes with it. While in the naming-scheme tab I'm also renaming related identifiers that mislead the same way, such as isBusy to sharePointEnabled and _sharepointCheckEdit to _settingTargetInCode. Every reference must follow so the project still compiles, and other call sites need a search. A test should confirm that enabling the schedule still switches the target to Mailbox and that pressing the iCalendar help key still opens icalendar.htm.